The payroll and HR screens reach the same three shared services (localized resource text, system variables and user messages) through several different method names. Resource text goes through both GetString and GetResString, system settings through GetValue and GetVar, and messages through GetMessage and GetMsgByKey. Which one a form uses depends on who wrote it. This makes the code harder to read, search and change. Each service should be reached through one consistent name across the UI, and every message, fallback text and setting check should behave exactly as it does now.

In this payroll form, every lookup goes through one of three services on GARRERIAMain. ResourceManager.GetString(key, fallback) supplies the lock notice, the warning lines built into SqlWarning, the save-changes prompt, the toolbar "done" text and the error notice. SystemVars.GetValue reads WARNINGSHOW and SYNSALARYTOACC. MsgManager.GetMessage supplies the YESNOUPDATE confirmation and the YESNOUPDATEDONE notice. The neighbouring forms reach the same services through GetResString, GetVar and GetMsgByKey. So the problem is not what any single call returns. It is that there is no single name to search for or to document, and a reader cannot easily tell whether GetVar and GetValue really do the same thing.

I am settling on one name per service: GetLocalizedText for resource text with a fallback, GetSystemVar for system variables, and Localize for message keys. The names say what callers actually get back. GetString in particular clashes with the framework's ResourceManager.GetString, which has a different meaning for its second argument, and that confusion is worth removing. Another option is to pick one of the existing spellings, such as GetValue, and move everyone onto it. But each existing name is already overloaded in people's minds with one particular form. Using neutral new names makes the migration explicit and greppable: any remaining old call is obviously unconverted.

The call sites must keep their arguments exactly. Keys and fallback strings stay as they are, including the Vietnamese fallbacks and the oddities. For example, the lock check reuses the NOTENOUGHPERMISSION key with a "Kỳ lương đã được khóa sổ" fallback, and two calls pass the literal "NOTENOUGH" as fallback. Cleaning those up is a separate concern, so this change only renames. The WARNINGSHOW path calls the variable lookup twice: once inside a try whose catch returns early, and once for the real test. GetSystemVar must therefore fail the same way for a missing or non-boolean value, or the silent early return changes meaning. The same applies to SYNSALARYTOACC, whose Convert.ToBoolean result still decides whether the accounting transfer prompt appears. Localize also has to pass through keys that come from Lookups.StringLookup in the HR forms, not only literal keys.

Other code has to move too. The ResourceManager, SystemVars and MsgManager classes probably need the new methods, backed by the existing implementations. I still need to check how each currently treats an unknown key, and whether GetVar and GetValue already differ in any way. If they do, I have to choose one behaviour deliberately rather than merge them by accident. Every other form in the HR and PR areas that uses any of the six old names needs converting in the same pass so the codebase ends up on one name per service.

Whether the old methods stay as thin forwarders marked obsolete, or are deleted once nothing calls them, depends on whether anything outside these UI projects uses them. That needs a look before removal. Forwarders are the lower-risk first step, and a compile-time obsolete warning would catch stragglers.

Tests should pin down equivalence. Given the same key and fallback, GetLocalizedText must return what GetString and GetResString did, both for a key that exists and for one that does not, where the fallback text comes back. GetSystemVar must return the same object as GetValue and GetVar for a set variable, and behave identically for a missing one, so that the WARNINGSHOW early-return still triggers. Localize must match GetMessage and GetMsgByKey for known and unknown keys.